The device communication code is full of bare numbers whose meaning is hard to see. It sets feature-disable bits by position (0, 1, 2, 3), writes command codes to register 12 as raw values (64205, 15791, 15705, 9480, 45216, 29332, 25796), and checks for sensor type 5 by number. The comments repeat the same numbers. I want these to use the project's existing named definitions so the code and its comments say what each bit and code means. Device behaviour must not change at all. Small leftover clutter in the same code, such as arrays that are allocated and then immediately overwritten, can go too.

Today every failure path that degrades a feature sets a bit in Program.DEVICE_DISABLE_FEATURES by raw index. A failed read of registers 113 to 116 sets bits 0 and 2. A failed extra config read sets bit 1. Failed table reads and the 366/367/256 read set bit 3, but only when Program.MODBUS_ADDRESS is not BROADCAST_ADDRESS. The write sequences framed in register 12 start with 64205 and go on to 15791, 15705, 9480, 29332 or 45216 depending on the operation. The gas calibration writes 25796, and it adds the longer wait when the high byte of Input_Sensor_Type equals 5. None of this says what the numbers are, and the comments just echo them, so a reader has to look elsewhere to learn that bit 3 means tables are unavailable.

The project probably already has the names I need in Utils: eDisablesFields for the bit positions, SecureCode for the register-12 command codes, and eSensorType for the sensor kinds. Since no other file is changing, I rely on those definitions as they are. I still need to check that each member's value matches the literal it replaces. DISABLE_20mA should be 0, DISABLE_Conc_mg 1, DISABLE_HiRange 2 and DISABLE_Tables 3. DEF_CODE_MODE_UNLOCK should be 64205, CODE_CALIB_tTAB_Z_SAVE 15791, CODE_CALIB_tTAB_C_SAVE 15705, CODE_LINEAR_ADD 9480, CODE_SET_SERIAL_NUMBER 45216, CODE_CALIB_SAVE 29332 and CODE_CALIB_GAS_CONC 25796. The eSensorType member used in the PID-delay check should be 5. Its name, Фид, is unusual, but it is the name the enum uses.

I prefer using these existing names over local constants in this file. Local constants would create a second source of truth for values the device firmware defines once. Enums need explicit casts at the call sites: (int) for the setBit index and (ushort) for Modbus.WriteRegister and writeCodeToDevice. The largest code here, 64205, fits in a ushort, so the cast does not truncate. The sensor check compares a byte with (int) of the enum member, which is an ordinary numeric comparison. I also update the comments so they name the bit or code instead of the number.

While I'm in this code I tidy two small things. In the routine that reads registers 366/367 and 256, aReadedRegs is assigned a new ushort[2] and a new ushort[1] just before ReadRegistersINPUT returns a fresh array each time. Those allocations do nothing, so I drop them. The firmware comparison (float) 4.0 becomes 4.0f, which is the same constant. Neither change affects the control flow.

Everything else stays the same. The broadcast-address guard on the DISABLE_Tables paths is untouched, and so are the sleeps (100 ms, 400 ms, 1000 ms, 300 ms, and 20000 plus Hold_PID_time_mes times 1000). The catch blocks still swallow errors where they did before, and the order of writes to register 12 and register 13 does not change. The only real risk is a mismatch between an enum value and the literal it replaces, which would silently send the wrong command to a sensor.

A test should fix the numeric values. It should assert that each eDisablesFields and SecureCode member used here equals the old literal, and that the sensor-type member equals 5. A behavioural test with a fake Modbus port would also help. It would fail the table reads at a non-broadcast address and check that bit 3 gets set. It would do the same at the broadcast address and check that the bit does not change. Last, it would record the exact values written to register 12 during the table, linearisation, serial-number and calibration sequences.